The in-game buttons do nothing when clicked. Pause, sound on/off, next and previous sling texture, and the home button all need to work. Muting should actually silence the game, and returning to a level should reset the pause state and the sound volume. The Look launcher's grenade and rocket weapons should also launch a projectile toward the aim instead of only working out a heading. None of this has tests: the buttons, the weapon cycling and firing, enemy spawning and the ceiling that removes balloons all need coverage so the behaviour stays fixed.

The game tests have a private static helper, `Hit`, in `GameTests`. It moves a target to a fixed spot at (-13, 20, -45), drops a clone of `Ball`'s `ston` prefab on it, runs one 0.02-second frame, and returns whatever got printed. The bird, helicopter and balloon tests use it to check scoring and sounds. I want the new button tests to check that muting really silences a hit, and they need the same helper. A copy in another class would drift away from the original, so I'll move `Hit` onto the shared `Stage` class beside `Printed`, `Find` and `Text`. While I'm there I'll add a small `Prefab<T>` helper to `Stage` that makes an inactive object for the launcher tests to clone.

In this file the only work is deleting the private helper and pointing every caller at `Stage.Hit`. That covers the bird-cry assertion, the helicopter penalty, the balloon bonus, and the stone-count test that hits a freshly instantiated balloon. The method body stays the same: same position, same frame length, same printed capture. The only difference is that it now calls `Printed` and `Find` from inside `Stage` instead of qualifying them. The existing assertions should therefore behave exactly as they do today.

The other work is in the game code. `GUIButtons` gets an `Update` that raycasts on a left click and handles `PauseButton` (toggles `Paused` and sets `Time.timeScale`), `SoundOnScreen` (flips the texture and sets `AudioListener.volume`), `HomeButtonPlay`, and `Next`/`Previous`, with wraparound over `Slingtextures`. Its setup code will now also reset `Paused` and set the volume from `SoundToggle`, so a fresh level never starts paused or with the wrong volume. In `Look`, the grenade and rocket code already computes a heading; it will now also instantiate the prefab and add force along that heading.

The tests should pin down several things. While paused, a click on `QTBisdBirth1` leaves `Ball.myTime` unchanged and creates no rigidbody. When muted, a hit still scores but prints no "sound:". The sling textures wrap both ways, and home loads `MainScreen`. The four weapons cycle with the mouse wheel, and grenades and missiles fly along the expected axes. Enemies spawn on a two-second cadence only while the player is near, and the ceiling removes balloons but leaves birds.